Exceptions caught while applying grouping settings in NodeArcReportNodeGroupingDef are logged under LogSubjects.ConfigurationChange. Other settings and publication code across the project logs the same kind of failure under LogSubjects.Settings. The result is that these debug messages land under a subject nobody filters on. All settings-related debug logging in this class should use the Settings subject, so people who diagnose grouping problems find the messages where they expect them.

Each case of the switch in NodeArcReportNodeGroupingDef wraps its work in a try/catch. On failure it calls LogHelper.WriteDebug with ex.Message and the exception, tagged LogSubjects.ConfigurationChange. The same consolidation onto LogSubjects.Settings is going on elsewhere: publication definitions and entries move off Configuration, the property editor moves off AlfaConfigurationParsing, and the server utilities move off Admin. This class should follow, or its messages stay scattered. I am changing only the subject argument in each of the five catch blocks. Swallowing the exception and continuing to the break stays exactly as it is, so the grouping behaviour does not change.

I considered mapping ConfigurationChange to Settings inside LogHelper or in the enum. That would hide the inconsistency rather than fix the callers, and other code may still mean ConfigurationChange for real changes. It is better to edit the call sites directly. I still need to search the project for any remaining ConfigurationChange uses to decide whether that member is still wanted. A test is hard to justify for a log-subject change. At most, a case that feeds an invalid value should produce a debug entry under Settings and leave the grouping definition usable.